The loop that finds the eight bitmask check boxes for a single-byte TLV field is hard to read. Its counter is called `idx2`, and the control name it builds ends with a pointless empty-string concatenation. Tidy it so the name-building code plainly reads as "field number, underscore, bit index," with no change in behaviour.

For a single-byte bitmask field, the code loops eight times. Each pass builds the name "checkBox_" plus the three-digit `tField` plus "_" plus the counter, looks the control up with `Controls.Find`, and then subscribes or unsubscribes it depending on `onChange`. The counter is called `idx2`, which hides the fact that it is the bit index the comment above the loop talks about. The name expression also ends with `+ ""`, which contributes nothing.

I'll rename the counter to `bit` in both the loop header and the name expression, and drop the trailing empty string. The resulting names are identical, so `Controls.Find` still matches the same check boxes for bits 0 through 7. Nothing else in the loop body mentions the counter, so no other line needs to change. No new behaviour needs a test. A quick check that subscribing and unsubscribing still reaches all eight boxes for a field is enough.